When a game against bots loads, the load screen's avatar component also switches between per-mode views by level id. That job doesn't belong in the component that shows hero avatars, and it means every load screen needs a view wired up for each mode. The avatar component should only show the local player's hero, and its documentation should say so.

Right now SetLevelID in AvatarManager does two things. It loops over the serialized modeViews array and activates only the view whose index equals the id. Then it shows the local hero on leftAvatar via GetHeroType. The class summary still says LevelManager sets the mode offline. Having the avatar component toggle mode views mixes concerns, and it ties the level id to array positions. An id past the end of the array simply leaves every view hidden, with no warning.

I'll remove the modeViews field and the loop so SetLevelID only calls ShowAvatar for the left avatar. I'll also update the summary to say that in bot games SetLevelID shows the local hero. The online SetAvatar RPC path stays as it is. Scenes that still have modeViews assigned need a look, probably to hand that duty elsewhere or drop it. A test should check that SetLevelID fills leftAvatar with the local hero for any id.